Several model source files, including this one in the ServiceStudio.Model namespace, carry long lists of using directives that nothing in the file references anymore. They clutter the headers, hide the file's real dependencies and make later refactoring and review harder. The ask is to trim each header to the namespaces the file actually uses, with no change in behaviour.

This file imports namespaces such as BridaNia.PathKeys, BridaNia.RuntimeCommon.CoreServices, BridaNia.RestServiceConsumers, ServiceStudio.ESpaceExchange, ServiceStudio.Functions, ServiceStudio.HtmlParser, ServiceStudio.Process, ServiceStudio.Model.CodeEditor, ServiceStudio.Analyzer and BridaNia.Xif.Syntax.SemanticAnalysis, and I believe none of their types are used here. They are probably leftovers from code that moved elsewhere. The same kind of clutter sits in the ESpace upgrader files, where I am also making Upgrader and its nested upgrader classes partial so their parts can live in separate files. I am only deleting directives, not reordering or rewriting the remaining ones, so the cleanup stays low-risk.

The risk is that one of these namespaces supplies an extension method or a type resolved only through it. Each removal needs the project build to confirm nothing breaks. No new test is needed. The existing build and upgrade tests should pass unchanged, which shows behaviour is preserved.